The typed BuyList dataset code still leans on Visual Basic runtime helpers for string comparison and for reading column values, even though it is C#. That ties this file to the Microsoft.VisualBasic assembly for no real benefit and makes the code read oddly next to ordinary C#. The row event raisers also carry a null test that checks the same handler twice. I'd like this file to use plain C# comparisons and conversions, drop the duplicated checks, and keep the same observable behaviour for the typed row properties, the schema copying and the row change events.

Right now the BuyList dataset imports Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices for a small set of calls. When a table's schema is copied in, StringType.StrCmp with a false text-compare flag decides whether the table's Locale string or Namespace differs from the DataSet's. The typed accessors on 購入Row read their values through Conversions.ToString, Conversions.ToLong and Conversions.ToDate. Separately, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each test their event field against null twice, joined with ||, which is just one check written twice.

The VB helpers are more lenient than the C# operators I'd replace them with, so I need to be sure the difference never shows up here. StrCmp with text comparison off is an ordinal comparison, but it treats null and the empty string as equal. C#'s string != is also ordinal but sees null and "" as different. For the Locale comparison both sides come from CultureInfo.ToString(), so neither should be null. For Namespace, DataTable and DataSet probably never hand back null and default to an empty string instead. I'd still check that before relying on it, because if one side could be null and the other empty, the new comparison would start copying the Namespace where the old one didn't.

The accessors carry a similar risk. Conversions.ToLong and Conversions.ToDate accept a boxed int, a numeric string or a date string and convert them. A C# cast from object only works when the box holds exactly a long or a DateTime. So the column definitions built in InitClass need a look: 単価 and 数量 should be typed as System.Int64 and 購入日 as System.DateTime. If they are, the DataColumn already converts values on assignment, and a direct cast reads exactly what is stored. If one of them were typed as Int32 or string, the cast would throw an InvalidCastException where the VB helper used to succeed. For the string columns, the cast and Conversions.ToString should agree on anything a string-typed column holds. The existing comment on 単価 says DBNull can't appear because the column rejects it, so the DBNull path doesn't change in practice. I'll reword that comment so it describes the cast instead of Conversions.ToLong.

I'm choosing plain casts and != instead of something like Convert.ToInt64 or string.Compare with an ordinal option. The other accessors in this typed-dataset style already cast directly, and once the column types are confirmed the casts say exactly what the code expects. Convert.* would quietly keep the old leniency and hide a type mismatch rather than report it. For the event raisers I'll keep a single null test in front of each invocation. That doesn't change when they fire, and I'll cut the comment in OnRowChanged down to what the check actually does. While I'm in the constructor I'll also rename schemaChangedHandler1 to schemaChangedHandler, since the numeric suffix adds nothing.

Once no calls remain, the two using directives can go. Other files in the project may still use the VB runtime, so whether the project-level assembly reference can be dropped is a separate question that I'd need to check elsewhere.

Tests should cover the following. Each typed property returns the stored value with the right type after a row is added, including a DateTime for 購入日 and a long for 単価 and 数量. Building the dataset from a table whose Locale or Namespace differs from its DataSet's copies that value, and a matching one leaves the dataset's value alone. Each of the four row events fires exactly once when a handler is attached, raises nothing when none is attached, and the deleting handler can still cancel a delete by throwing.